Several textured shapes in the snow globe scene try to turn texturing off while they are still between GL.Begin and GL.End. OpenGL does not allow that call there. It ignores the call and records an error, so texturing stays enabled after each shape. Whatever is drawn next, such as the snowflakes and the glass, may then pick up a texture it should not have, and a stray error is left for later error checks to find. Texturing should really be off once each textured shape is finished, and drawing a frame should leave no GL errors behind.

Each textured piece in this file follows the same pattern. InitTexturing probably enables Texture2D and binds the bitmap. The code then sets the colour to white, emits TexCoord2/Vertex3 pairs, and calls GL.Disable(EnableCap.Texture2D) just before GL.End. The roof polygons, the house quads on both sides, the wall quad and the cylinder loop at y = -50 all do this. A comment on the first polygon even admits that Disable is not legal inside Begin/End and that texturing stays on. Because the call is ignored, the texture is never actually turned off by these calls. The next shape that is not meant to be textured may inherit the last bound texture, and the context carries an invalid-operation error.

The fix is to move each Disable so it comes right after its GL.End, where the state change is legal and takes effect. I am not adding a glGetError check or restructuring into a helper. The pattern repeats many times, and a one-line move at each place is the smallest change that makes the intent true. The first roof polygon is a special case. It is followed directly by a second polygon with no InitTexturing between them, so that second polygon needs the same texture still enabled. For that one I drop the Disable entirely, along with the now-wrong comment, and disable only after the second polygon ends. The cylinder loop is followed immediately by InitTexturing for the metal bitmap. Disabling after its End and then re-enabling is harmless.

I should check the rest of the file and the callers for any other Disable or Enable calls placed inside Begin/End. I should also check that nothing relied on texturing leaking into the flakes or the glass. Form1.DrawFrame draws the field and tree first, then the flakes, then the glass sphere. Those later shapes are exactly where a leaked texture would show.

A test should render a frame and sample known pixels. The snow field should read bluish and the base metallic. The roof should read red and the tree green. Flake pixels in the air should be near white rather than tinted by a leftover texture.